Setting the SASL error condition on a failure element throws when the element already holds a child in the SASL namespace whose name is not a known condition, for example a text element. Setting it should replace or keep that child cleanly instead of crashing.

In the condition setter I pick the first child in the urn:ietf:params:xml:ns:xmpp-sasl namespace and look up its name in conditionTagNameMappingTable, then unbox the result straight to SaslErrorCondition. For a name that isn't in the table the lookup probably returns null, and the unboxing cast throws, so any unrecognised sasl child breaks the setter. The sibling implementation in the AlertSendJob code has the same lookup and gets the same fix, so the two stay consistent.

I'm going to check ContainsKey first and treat an unknown name as SaslErrorCondition.UndefinedCondition. That keeps the existing flow: if the requested value equals the computed one, the element stays untouched; otherwise the old child is replaced. One edge worth noting: setting UndefinedCondition when an unknown child is present will count as "same" and leave that child in place. A test should set a condition on an element that holds an unrecognised sasl child and confirm there is no exception and the new condition element appears.